The photo album window passes arguments by parameter name when it sets up each photo and each page dot. If those Setup methods rename their parameters, this window stops compiling. Its calls should rely on argument order only, like the positional Setup calls elsewhere in the UI.

When the album builds its photos, it calls photo.Setup with window: this and index: i. When it builds page dots, it calls pageDot.Setup with window: this and pageNumber: i. Those names tie this window to the exact parameter names in the photo and page dot classes. Part of the same sweep is probably renaming or reshaping UI Setup signatures; other Setup methods are gaining defaults for their trailing parameters. I still need to check the two signatures here. The simplest fix is to drop the names and pass this and i in order. I am not adding overloads, and I am not keeping the names in step by hand.

Dropping the names is only correct if each Setup takes the window first and the integer second. If either signature has those two in the other order, or an extra parameter between them, the positional call could bind wrongly or fail to compile. I have to confirm both signatures before I change the calls. A test should build an album and check two things: each photo gets its loop index, and each page dot gets its page number, with the window reference set on both.